The plain `IsMatch(ITextEnumerator)` overload of `BracketMatcher` disagrees with the overload that also returns the matched text. With nesting allowed, a bracket group that spans lines is rejected. Without nesting, nested brackets are accepted. Both overloads should give the same answer for the same input so callers can rely on either.

Today the text-less overload walks the lines and keeps counts of opening and closing brackets. It returns false if nothing opens and true once the counts are equal. Then it has a check that returns false whenever `NestingAllowed` is set, and the doc comment even describes that early stop. The result is backwards. With nesting on, a group like "[a," followed by "b]" fails after the first line. With nesting off, nothing ever checks for a second opening bracket, so "[a [b]]" balances and passes.

I'll remove the nesting-on early exit so the loop keeps reading lines until the counts balance. Before the balance check, I'll return false when more than one bracket has opened and nesting is not allowed. The counts are probably cumulative across lines, which is what makes the multi-line case balance; that needs a look. I'll also rewrite the doc comment to say the two overloads agree. The test should run both overloads on a nesting matcher with the split group and on a flat matcher with the nested text, and assert true and false for each pair.